After an interstitial is saved and loaded again, its creatives can come back wrong: the keys are restored, but the creative data under them can be missing or empty. A cached interstitial should survive the round trip whole, with every key mapped to its full creative, so that showing an ad from cache works the same as showing one just fetched.

Right now GetObjectData copies the dictionary into two parallel arrays, a string[] of keys and a CreativeData[] of values, and stores each array as one value. The deserialization constructor reads both arrays back and zips them into a new dictionary. The comment there already admits the creatives may not be filled in yet when the constructor runs. The array reference itself comes back, but its CreativeData elements are probably still waiting for the formatter's fixups. So the constructor copies references that are not ready yet, and the dictionary can end up holding unfinished creatives.

Sorting this out later, in a deserialization callback, would also work, but it is more moving parts. I'd rather store each creative as its own top-level entry in the SerializationInfo: a count, then "key"+i and "creative"+i, written in one foreach so each key stays paired with its value. The constructor reads the count and then each pair. A test should round-trip an interstitial with several creatives and check every key maps to a fully populated creative, plus the zero-creative case. Data already saved in the old keys/creatives layout will no longer load. Whether any of it is kept on disk still needs a look.